In the payments administration grid, the orange link arrow on the "Projeto" column (the transfer's ProjetoDestino) points at the wrong linked-object type. Clicking it should open the project record. The arrow should behave the same as the project arrows elsewhere in the add-on.

The transfer grid in AdministracaoPagamentoForm builds its columns with IncluirCampo. The ProjetoDestino column gets its arrow from ComSetaLaranja(BoLinkedObject.lf_Projects). Project arrows on the bank-reconciliation configuration screens are being set to BoLinkedObject.lf_ProjectCodes. Those screens also move to lf_GLAccounts for accounts, and the collection-return screens move to lf_Receipt for incoming payments and lf_JournalPosting for journal entries. So lf_Projects is probably not the value the linked-button handling resolves to a project. I'll switch this column to lf_ProjectCodes so every project arrow uses the same constant. The rest of the chain stays as it is: the copy permission, MultiSelecaoComCheckBox and the footer.

I'm not adding a local mapping or a wrapper. The other forms pass the BoLinkedObject value straight in, and this column should match them. I still need to search for any remaining uses of lf_Projects or the other old names in files I haven't touched. A useful check is that clicking the arrow with a project code open in the row brings up that project.